The incident report that pairs dispatch and arrival events looks up each object's name, number and XML settings through the report page. Those lookups use whatever object tree the page is currently showing, and that tree may be filtered or may contain device nodes. When it is, the report comes out wrong or incomplete. Some incidents are skipped because the object XML cannot be found, and names or numbers may be missing. The report should resolve every object the same way no matter how the page's tree is set up, so that its contents do not depend on the UI state.

Today `BuildDataSetByEventList` takes the report page, the event types, the grouped events and the target table. It resolves the object through `propertyObject.GetObjectXmlByID`, `GetObjectNameByID` and `GetObjectNumberByID`, each called with only the object id. The XML lookup sits in a try/catch with an empty handler, and the method returns if `objXml` is null. So if the lookup fails, the incident silently disappears from the report and no row is added. The caller walks the event stream, collects a filtered list, and calls the builder when the first two events are less than 20 minutes apart. It does this in three places: two inside the loop and one for the list left at the end.

The root cause is probably that the id-only lookups search the page's own tree. That tree reflects the user's current filter and can include device nodes. An object that is filtered out, or a tree shaped differently from what the lookup expects, makes the lookup miss. The page already seems to offer overloads that take an explicit tree: elsewhere `GetObjectNameByID(objectId, objectTree)` is used. The fix is to give these lookups a tree that the report builds itself.

In the report routine, right after the event types are built, I'll create a fresh `ObservableCollection<TreeNode>`. I'll fill it through `propertyObject._serviceHelper.BuildObjectTree` with an empty `ListNode` collection, both flags false and an empty filter string. I'm assuming those arguments mean "no devices, no filter"; that needs a check against `BuildObjectTree`. I'll build the tree once per report run, not once per incident, since a report can cover many incidents and rebuilding the tree each time would be wasteful. I'll pass it into `BuildDataSetByEventList` as a new parameter placed before the `ref` table, and update all three call sites.

Inside the builder, the XML, name and number lookups will take the tree. `GetObjectGroupNameByObjectID` and `GetObjectTypeName` stay as they are, because they don't work from the object tree in the same way. Group names could still be affected by the page state, and that is worth a look later.

Other reports use `GetObjectNumberByID` without a tree too. For consistency, I'll switch those to the tree-aware overload in the same pass, including the report that already passes the tree to `GetObjectNameByID` but not to the number lookup. I also need to check whether an id-only overload of `GetObjectXmlByID` and `GetObjectNumberByID` still has other callers, or whether the tree-aware versions replace them. Every caller has to compile against whichever signature remains.

A test should build a report while the page's tree is filtered so that it excludes the object involved in an incident. It should then assert that the row still appears, with the correct name, number and type. A second test should cover a page tree that contains device nodes and check that the number and name match the object, not the device. The test should also confirm that incidents whose dispatch and arrival are 20 minutes or more apart still produce no row, so the pairing logic is known to be unaffected.